When person reports are sent as individual files, every field service group overseer gets an attachment entry, even when their group has none of the listed persons. Overseers of such groups should get no entry in that case, so they are not sent an empty or irrelevant attachment.

Right now, for each group I look up fsgOverseer, the first person in PersonsListHere whose FieldServiceGroupID matches the group and whose GroupResponsibility is Overseer or Servant. If one exists, I add the key "congregation ID-PersonID" to attachments at once, before the group's members are checked. When sendIndividually is set, an overseer whose group has nobody in persons still gets a key, and that probably leads to an attachment with nothing in it for them.

I'll add to the existing null check: when sending individually, also require that persons has at least one entry with that group's ID. When sendIndividually is false the old behaviour stays as it is. Doing the test inside this condition avoids moving the Add down into the member loop, which would need its own de-duplication. The comment above the Add also needs updating, since it currently says the entry comes before the member check. A test should cover individual mode with an empty group (no key) and with a populated group (a key), and combined mode with an empty group (a key is still added).